When a redaction PDF is made from an image attachment, the original file name and the file's extension are never passed along, so the image-to-PDF step cannot tell which kind of image it is handling. The output should come from the attachment's real name and type, as it already does for the other formats.

In the `DocumentGenerationFormat.Image` branch of the switch, the code calls the static `ImageToPdfService.ExportImageToPdf` with only `redactionSettings`, `destFilePath` and `resultFileName`. That is the only reason the file imports `VELVENEX.Export.Images`. The method already has `originalName` and `extension` in scope and uses them elsewhere in the switch, but this call throws them away. An image whose format has to be read from its extension, or whose original name should appear in or shape the output, therefore cannot be handled correctly here. The ZipxFile case already creates a generator object (`BinaryAttchmentPdfFromZipx`) and calls it directly.

I'll do the same for images and call an `ImageToPdfGenerator` instance in the `VELVENEX.Export.Redaction.PDF` namespace with the original name and the extension. Once nothing else in the file refers to `VELVENEX.Export.Images`, that using goes. The branch still returns `new FileInfo(resultFileName)`, so the generator has to write its output to that exact path. A test should pin down that an image attachment produces a PDF at `resultFileName`, including when the extension is uppercase or unusual. Any other callers of `ImageToPdfService` still need a look.